The Databricks lineage import and several other lineage importers refer to the shared unit of work and concurrent unit-of-work factory by bare name. Those names are becoming ambiguous. Every importer should unambiguously use the application's shared static instances, so the code builds and behaves as before.

Today the code depends on `using static Brivitro.App.StaticData` to resolve `ConcurrentUnitOfWorkFactory` and `UnitOfWork`. Two places use them: the per-run unit of work around the table object loop, and the `UnitOfWork.Database.GetData()` call that feeds the external-location linked sources. In C#, members of the class and its base classes win over names brought in by `using static`. If a base such as the synchronize query class gains a member with one of these names, the bare reference probably either stops compiling or quietly binds to something else. I'd rather state the intent than depend on lookup order.

I'll qualify each use as `App.StaticData.…`. I won't rename members or drop the static import, because other static members still rely on that import. The same edit is needed across the Azure SQL DW, Purview and Power BI processors, along with tidying stale usings and aliasing `ConnectionDetails`. I still need to confirm that `App` inside these namespaces resolves to the `Brivitro.App` namespace and not to some closer `App` type. A build, plus a lineage import run that still yields the same linked sources, should pin this down.